The plane's display properties still refer to several enum members by secondary alias names: `Integration` and `None` on the job application style, `psf` for pressure units, `PriorityLevel.error` and `MessageButtons.mbOK`. Those aliases appear to exist only so this grid code keeps compiling, and they clutter the shared enums with duplicate names for the same values. The plane grid should use each enum's primary member names so the aliases can be dropped. Nothing the user sees should change: integration detection, wind load limits and the member-depth warnings must behave exactly as they do now.

Today the plane grid's integration getter checks `JobApplicationStyle.HasFlag(...Integration)`. If that flag is not set and masked-feature settings exist, it treats the job as integrated only when the style equals `...None` and the `NewJobUsesIntegration` feature is not masked. In the settings enum, `Integration` is declared as `IntegratedTruss` and `None` as `Undefined`, and a comment ties both to this grid. The plane and overhang wind load properties build an `AreaLoad` bounded from 0 to 1000 `PressureUnits.psf`, and `psf` is simply `lb_ft2`. In four setters (heel offset method, member depth, bearing condition, birdsmouth), invalid member depth values trigger a warning with `PriorityLevel.error` and `MessageButtons.mbOK`, and the old value is then restored.

These names are not wrong. Each one resolves to the same value as a primary member. The problem is that every enum carrying an alias now has two names for one value, and the aliases exist only for this one consumer. A `None` member that means `Undefined` on a flags-style enum is especially misleading, since `None` usually means zero. Duplicate values also probably make `ToString` or any name-based serialization unpredictable about which name it returns. The cleanup is to refer to `IntegratedTruss`, `Undefined`, `lb_ft2`, `PriorityLevel.Error` and `MessageButtons.OK` here, so the alias declarations can be deleted.

The other way out is to keep the aliases and leave this file alone, or to mark them obsolete. That leaves the clutter in place and only delays the same edits. Because every alias has the same numeric value as its target, switching the name changes no comparison. `HasFlag` tests the same bits, the equality check compares against the same value, and `PressureToInternal(1000, lb_ft2)` returns the same bound. Rewriting the logic, for example by testing the flag differently, would risk changing behaviour for no gain, so I keep every expression as it is and change only the member names.

The same cleanup reaches other files. The `APR` configuration alias goes, and the batten spacing range code has to use `Configuration.AsiaPacific` for its 300 and 1200 mm bounds. A label default moves from `LabelSymbol.NoIcon` to `LabelSymbol.None`. Before deleting any alias I need to search the whole project for remaining uses, including `Structure` and `Engineering` on the style enum, which stay for the job file writer. I also still need to confirm that `error` and `mbOK` really are aliases of `Error` and `OK` and not distinct members. If they are aliases, their declarations probably come out as well.

One edge case is the `Undefined` check. It is an exact equality test, not a flag test, so a style that combines `Undefined` with other bits, but not `IntegratedTruss`, still does not count as integrated. That is unchanged. Another is that if any saved file or settings store holds enum names as text, a removed alias name could stop parsing. That needs a look before the aliases disappear.

Tests should pin down the integration getter's truth table: flag set; flag unset with the style `Undefined` and the feature unmasked; flag unset with the feature masked; and no masked-feature settings at all. They should check that both wind load properties still cap at 1000 lb/ft² converted to internal units. They should also check that each of the four member-depth setters still shows the error warning with an OK button and restores the previous value when the depth values become invalid.